Deleting a save from the load list while its thumbnail is still downloading leaves the global download counter permanently raised. Later thumbnail downloads may then wait forever or misbehave. Removing a save mid-download should return the counter to its correct value.

Today `DownloadImage` increments `GlobalVariables.semafor` once it passes its wait. Once the image is done, the slot is presumably given back somewhere in the finishing path, probably near where the loading animation is stopped. The delete path sets `isDirty`, clears `data`, detaches the transform and calls `StopAllCoroutines` before destroying the object. If the coroutine is stopped after the increment but before it finishes, nothing decrements the counter, so the counter leaks. I can't simply decrement on delete unconditionally, because the item may not have taken a slot yet or may already have released it. So I track ownership with a `holdsSemafor` field. It is set right after the increment and cleared in the method that stops the loading animation. The delete path decrements only when the flag is set, and it does so before stopping coroutines.

I should check that the normal completion path really decrements the counter alongside clearing the flag, so that the flag and the counter can't drift apart, and I should check any error path too. The delete test should now wait briefly after opening the load menu so that the top thumbnail is mid-download when it is deleted. It should then assert that `GlobalVariables.semafor` is back to 0.